In the record equality comparison, the local holding this record's own field value is called `value2`, which says nothing about where it comes from. It sits beside `valueProvided`, and that makes the null checks and the Equals call harder to follow. The name should say that the value is this record's own, with no change in behaviour.

Right now the loop reads `valueProvided` from the incoming record and `value2` from `this.GetValue(field)`. It then checks for two nulls, checks that both are non-null, and finally calls `valueProvided.Equals(value2)`. The comments above already explain that this record resolves the field by name. The generic `value2` hides that, so anyone reading the comparison has to go back and find where it was assigned. I'll rename it to `ownValue` in every place it appears: the assignment, both null checks, and the Equals argument.

This is only a rename, so the logic must not move. Two nulls still continue, and a non-equal pair still returns false. Equals is still called on `valueProvided`, so whether two shapes match still depends on the shape types. Nearby files are getting similar readability cleanups, such as min/max names for the extent and casts that did nothing, so this fits the same pass. Existing equality tests should pass unchanged. If there is none, a test covering both-null, one-null and unequal values would lock in the behaviour.